In UICenterOnStart's fallback path, which runs when no centering is in progress, the variable that holds the enclosing UIPanel is called `drag`. That name suggests a drag component, not a panel, so the code is harder to read and easy to misread during maintenance. The variable should be renamed to plainly describe a panel, and the component's behaviour should stay exactly the same.

In the else branch, the code finds the nearest UIPanel in the parents and keeps it in a local named `drag`. If that panel clips, it takes the panel's UIScrollView and converts this object's world position into the panel's local space. It negates that point to get the offset. On any axis the scroll view cannot move along, it keeps the panel's current localPosition instead. Then it calls SpringPanel.Begin on the panel's cachedGameObject with strength 6. Nothing here is wrong in logic. The name `drag` simply belongs to a drag-panel idea, while the object is a UIPanel, and the surrounding comments already call it "the panel".

I'll rename the local to `panel` everywhere it is used in this block: the null and clipping check, the GetComponent call, InverseTransformPoint, both localPosition fallbacks, and the SpringPanel call. It's a local-only rename, so nothing outside this method needs to change. I'll leave behaviour untouched. That includes the missing null check on `sv`, which is a separate concern. No new test is needed. Existing behaviour, where the child is centred on the scrollable axes and unchanged on the others, should still hold.